When many schema saves arrive at the same time, some of them can be lost. All schema records live in one shared list in the in-memory cache. Concurrent requests each read that list, change it and write it back. They can overwrite each other's additions or corrupt the list, so a save that reported success may be missing from later reads. Saving, deleting and reading schemas concurrently should leave every saved record present and every read consistent. Twenty thousand parallel saves of distinct schemas should all show up in GetAllAsync.

Today every public method on RestSchemaRepository goes through GetCachedSchemas, which returns the single list stored under CACHE_KEY. SaveAsync and DeleteAsync then change records in place or add to the list, and call UpdateCachedSchemas to write it back and restart the one-hour sliding expiry. GetAllAsync and GetByIdAsync enumerate the same list. Nothing coordinates these steps, and a repository instance probably does not own the list alone, because it belongs to the shared cache. So two requests handled at once touch the same object.

I see two ways this breaks. The first is a lost update. If GetCachedSchemas finds no entry and creates a fresh list, two callers can each create their own list, add to it and write it back, and the last write wins. The second is that even with one shared list, concurrent List.Add calls are not thread-safe. Items can be dropped, or the internal array can be left inconsistent during a resize. A reader enumerating with Where or FirstOrDefault while another thread adds can also throw because the collection was modified. The "ConcurrentSavesKeepEverySchema" case of twenty thousand parallel saves would expose all of this.

The simplest fix that covers the whole read-modify-write is one static lock object, SchemasLock, held around the full body of each public method. It needs to be static because the list is shared through the cache, not per instance, and the repository may be registered with a lifetime that creates several instances. I considered switching to a concurrent collection such as ConcurrentDictionary keyed by Id. That would change how records are stored in the cache, and it still would not make "get or create the list, then reset its expiry" atomic. I also considered IMemoryCache.GetOrCreate alone. That only protects creation of the entry, not the in-place edits or the enumeration. A plain lock keeps the current storage shape and the comments about its behaviour intact.

The methods are async but contain no awaits, so taking a Monitor lock inside them is fine: nothing crosses an await while the lock is held. Reads need the lock too, not just writes. GetAllAsync will materialise its result with ToList inside the lock, so callers get a snapshot rather than a live view. GetByIdAsync returns the record object itself, so a later save of the same Id can still mutate it after the lock is released. I leave that as it is. Existing behaviour stays the same inside the lock. Saving over a deleted record still keeps it hidden. Deleting an already deleted record still returns true and refreshes Modified. SaveAsync still returns the request's id in both branches. I will also extend the file's header comment to say that all this happens under one lock because concurrent requests share the list.

Nothing else in the repository's interface has to change. Callers keep using the same methods. I should still check that UpdateResponseModel and CreateResponseModel do no blocking I/O, since they now run while the lock is held. They appear to only derive counts, methods, tags and summaries from endpoints.

The test should save many schemas with distinct Guids in parallel through the service, using Task.Run so the calls really overlap. It should then assert that GetAllAsync returns exactly that many records. Without the lock, the count can come up short or an exception can escape from the list.